The battle code refers to its battle setup, level configuration and player action types by opaque short names such as PZF, RII and QZF. That makes constructors and overrides like the tutorial battle hard to read and review. Those types should carry descriptive names throughout, and battle behaviour should not change.

The tutorial battle class TAF takes its setup as a PZF, reads its level through DA.Map.IA(DI) into an RII, and overrides JI with a QZF parameter. JI rejects every action by throwing CNF with "Unknown player action" plus the action type. None of these names say what the type holds, so I rename them across the project: PZF becomes BattleState, RII becomes LevelConfiguration, and QZF becomes BattleActionState. Renaming the types themselves, rather than adding aliases or comments at each use, keeps one name everywhere. In this file that means the constructor parameter, the local tutorialBattle, and the JI override.

The base class IVF, the PvE and quest battles, and their reward helpers must switch in step. Otherwise the TAF constructor's call to base(rng, battleConfig, playerProfile) and the JI override signature stop matching. Other battle subclasses and callers of IJ and JJ probably need the same sweep. A build plus the existing battle tests should confirm that nothing changes, including that the tutorial battle still throws CNF for any player action.